In the editor's dynamic menus page, a menu loses its name if its Type is changed to "User Menu" and then back to "Menu Column" before pressing Update. After saving and reloading the solution, the menu should still be called what it was, for example "Main", and have type MenuColumn. Losing the name silently breaks anything that refers to the menu by name, and the user may not notice until later. Changing the type should only change the type. A regression test should cover this round trip.

The existing menu test, A_new_menu_item_is_named_and_saved, does its own setup. It reads the solution configurations through ISolutionService, adds a PelvevanDynamicMenu named "Main" to Building.DynamicMenus.Menus, saves, signs the partner in through PelvevanAuthenticationStateProvider and renders DynamicMenusPage with SolutionId and DynamicMenuName. The new test needs the same setup, so I'm moving it into a private OpenMenu(name) helper that returns the rendered page. In the first test, the setup then becomes a single call, followed by its clicks and assertions.

The bug itself is in how the page handles a type change. Probably, switching to User Menu builds a fresh menu object, or resets the edited one, and the name isn't carried over. Switching back doesn't restore it. I still need to look at the component's type-change handler to fix that. This file only pins down the behaviour. I'd rather test through the rendered page than call a model method directly. The loss happens in the page's editing flow, so a model-level test could pass while the UI still drops the name.

The test drives the dropdown the way a user does. It finds the table row whose first cell reads "Type", clicks its .e-ddl-value, then sends a mousedown to the li.e-list-item with the wanted text. It does this first for "User Menu" and then for "Menu Column". I wrap the row lookup in WaitForAssertion because the page renders after sign-in and may not be ready at once. It then clicks the submit button whose text is exactly "Update". To make sure I read what was persisted and not an in-memory object the page may still hold, I set app.Solution.SolutionConfigurations to null before calling GetSolutionConfigurations again. Presumably that forces a reload from the saved file, and I should confirm it does.

The assertion compares the tuple of name and type to ("Main", "MenuColumn") against the single saved menu. Checking the type as well catches a fix that keeps the name but leaves the type stuck on the user-menu value. Using Single also catches a regression where the switch adds a second menu entry instead of replacing the first. The test expects "MenuColumn", while the dropdown shows "Menu Column", so the test also checks that the display text maps back to the stored type value.